When the player's model is hidden or shown again, the name floating above its head stays as it was. A hidden avatar still leaves a bare name on screen. Separately, other code needs a way to tell that the player is teleporting. Both should work.

RolePlayer keeps a `titleText` for the name over the avatar and an `_avatar` GameObject for the model. Nothing ties the two together, so any code that hides the model with SetActive(false) leaves the title showing. I'll add a small public method for callers to invoke after they toggle the avatar. It sets the title's active state to match: the title is visible only when `_avatar` exists and `activeSelf` is true. I could hook every place that hides the model, but I don't know all of them yet. One method that reads the avatar's current state is simpler. It is also correct whichever direction the toggle went. If `titleText` is null the method does nothing, and a missing avatar hides the name.

I'm also adding a static `isExit` flag, false by default, to mark that a teleport is in progress. Callers that hide the avatar still need to be found and changed to call the new method, and so do the places that should set `isExit` when a teleport starts and clear it when it ends. Tests should cover the title following the avatar when it is hidden, shown again, and null.